Several screens still fill their button grids with specialised `ButtonGridType` values. The survey screen, for example, pads its layout with hidden `ILSEmpty` placeholder cells. The grid should work with a small set of generic button kinds instead of one type per use. These screens need to move onto the generic kind so the layout and placeholder cells keep behaving as before, without depending on per-feature types.

In this survey file, padding cells are built as `ButtonGridItem`s with empty text, `Visible = false` and `Enabled = true`, and their type is set to `ButtonGridType.ILSEmpty`. In landscape the code adds two of them (`itemEmpty1`, `itemEmpty2`); otherwise it adds one. A further `item1` in an else branch is built the same way. The grid probably handles hidden items generically, so the special type adds nothing here. The other TPS screens are moving their bespoke types, such as `Label`, `EMPTY`, `LOCKUNLOCK` and `POWER_FIND`, onto plain `Button` or `CheckedButton`. That suggests the per-feature enum values are being retired.

I'll switch these placeholders to `ButtonGridType.Button` and leave `Visible`, `Enabled` and `Text` unchanged. I'm not adding a dedicated "empty" generic kind, because invisibility already expresses the intent. The thing to check is that the grid renderer still skips or blanks invisible `Button` items and doesn't draw a tappable frame. A test should confirm the landscape and portrait layouts keep the same column positions, and that the hidden cells stay invisible and don't respond to input.